Test runs leave their database server processes running. If the test host unloads the test domain without firing the process-exit hook, or if a run is killed, those servers are left behind. Nothing can tell which servers belong to which run, because the working folder is named after whatever process ID the test host happens to have. A run script that knows its own run should be able to name the working folder so it can stop that run's servers itself. Separately, a test that queries a site's database directly can run before the app has started, when no servers exist yet.

The working folder is built today from the temp path plus "dordenor-tests-" and the current process ID. The only cleanup is a ProcessExit handler that kills every process in the servers list. Under a test host the tests often run in an AppDomain that is unloaded rather than exited, so that handler may never fire. Because the process ID is not known outside, a wrapper such as tests/run cannot find the folder afterwards to stop what was left. I'll let an environment variable, DORDENOR_TEST_RUN, name the folder when it is set, and fall back to the process ID otherwise, so plain runs behave as they do now. I'll add a doc comment to say why.

For the cleanup, I'll turn the kill lambda into one EventHandler and hook it to both ProcessExit and DomainUnload. The handler may then run twice, but each kill is already wrapped in try/catch, so killing a process that has already exited is harmless. Keeping a single delegate avoids two copies of the same logic.

Rows reads Servers[site]. That dictionary is probably filled during startup, so a test that calls Rows before anything has touched Main would get a missing key. I'll force startup.Value first, since the lazy value is idempotent. The Exec helper may need the same guard, which still needs a look. A test should check that Rows works as a test's first call, and that Work uses the variable when it is present.